When a project is drawn per floor, with the outdoor unit and one indoor unit on 1F and another indoor unit on 2F, Automatic Piping run on each floor does not connect the pipes at the risers that join the floors. A pipe's end finds no riser, so the system stays broken between floors. Switching 2F to the power wiring view then fails with "Sequence contains no elements". Piping should join at each riser, every pipe and riser should have one connection on each side, and the power wiring view should open on every floor.

In a separate-drawing project the floors get risers that carry the refrigerant line from one floor to the next. Automatic Piping then draws tubes on the active floor and joins each tube's end to whatever it meets there. The risers are created with a layer value of 10 from the enumeration in GlobalModule. That puts them on the same layer as the units, and a tube's end looking for a riser does not find one on that layer. So the risers are left unconnected, and the tubes around them end in the air. The power wiring failure on 2F is probably a result of the same thing: some lookup expects an item that is connected through the riser, and an empty sequence makes the `First`/`Single`-style call throw "Sequence contains no elements".

The simplest fix that goes to the cause is to give the riser its own value, moving `Riser` from 10 to 11, so risers no longer share the units' layer. I could instead teach the endpoint search to also look at the units' layer for risers. But that spreads a special case through the connection code and keeps two different kinds of item mixed on one layer, which is the real mistake. Before settling on 11, I still need to check that no other member of that enumeration already uses 11. I also need to check what code reads the numeric value directly, for example stored drawings or shape lookups keyed on 10. Existing saved files that hold risers on the old value may need a look, since they would keep the old layer.

Once the value changes, I will see whether the "Sequence contains no elements" error goes away by itself. If it comes from wiring code that still finds no riser, I will fix it there rather than hide it with a default.

The test has to build the real scenario through the UI. It sets up a file with separate drawings and two floors, 1F at 0 and 2F at 3.5. It places the outdoor unit and an indoor unit on 1F and a second indoor unit on 2F. It then runs Automatic Piping on each floor in turn, accepting the pattern dialog. Switching floors means focusing that floor's grid in `_floorPanel`. A small helper can do that and confirm the active floor changed, since everything else depends on it.

The test should check several things:
- there are exactly two risers;
- every riser and every tube has exactly one incoming and one outgoing item, which shows that nothing is left dangling at a floor boundary;
- each indoor unit has a single incoming item and that item is a `Tube`;
- finally, toggling the power wiring view on 2F should not throw and should leave the floor-specific power supply wiring layer visible, which pins down the second symptom.